In the Rakuten article lookup, the local variable that holds the result of searching by article number is called `artikel2`. The name says nothing about what it holds and is easy to mix up with `artikel`. It should get a descriptive name so the fallback lookup is clearer to read. Behaviour must stay the same.

This method first looks up the article through `GetArtikel` with `search` set to `artikel.ArtikelNummer` and `search_field` set to `product_art_no`. If that returns null, it tries again with the value from `UMapping.GetMapping(this.unicorn, this.Shop, artikel)`, then returns whichever result it got. The logic is fine, but the result sits in `artikel2`. Next to the `artikel` parameter, that reads like a second input article rather than the lookup result. I'll rename it to `foundArtikel`, which states its role. This matches the other naming cleanups in the MeinPaket code, where `v` becomes `vakoArtikel` and `IsErstaunliche` becomes `IsTriggerShop`.

It is a purely local rename. The variable doesn't escape the method, so no callers change. Both `GetArtikel` calls, the null check and the return stay as they are, and the result is still null when neither search finds anything. No new test is needed. Existing lookup tests, if any, should pass unchanged, and they should confirm that the fallback search still runs when the first search returns null.